The camera follower overshoots its target on long frames. Whenever the smoothing speed times the frame time goes above 1, the camera jumps past where it should be and snaps back. Rotation does the same. On a hitch the camera should settle exactly on the target instead.

In CameraFollower, the update lerps the position toward target.position plus offset plus a bob amount. It uses Vector3.LerpUnclamped with a factor of smoothSpeed * Time.deltaTime. Rotation follows target.rotation through Quaternion.LerpUnclamped with rotateSpeed * Time.deltaTime. Neither factor is bounded. A slow frame, or a high speed setting, pushes the factor past 1, so the camera extrapolates beyond the destination. The existing comment even admits this. On the next frame it swings back, which shows up as jitter or a visible lurch after a hitch.

I'll wrap both factors in Mathf.Clamp01. At 1 the camera lands exactly on the destination. The other obvious route is to switch to the clamped Lerp calls. Clamping the factor explicitly keeps the intent visible, though, and treats position and rotation the same way. Normal frames are unaffected because their factor is already below 1. The stale comment needs rewriting to describe the clamp. A test should use a large deltaTime, or a large speed, and check that position and rotation equal the target's exactly.